Every call to GetItems on a config folder lists the folder's *.json files and sorts them, even when the parsed items are already cached. This method is probably called often, so the disk scan happens far more than it needs to, costing I/O on every request for no benefit. The folder should be scanned only when the cached dictionary is actually rebuilt, meaning on a cache miss or after the files, the folder or the master cache key change. The returned items and filtering behaviour should stay exactly as they are.

GetItems builds the `files` array up front, calling Directory.Exists, Directory.GetFiles and an ordinal sort, and only then calls DnnCache.GetOrCreate. The factory lambda captures that array to deserialize each file and to build the DNNCacheDependency on the files plus FolderPath, and on MasterCacheKey when it is set. On a cache hit the lambda never runs, yet the directory listing has already been done and is thrown away. That wasted scan is the whole problem.

The fix is to move the file enumeration inside the factory so it runs only when the cache entry is built. The lambda turns into a block that computes `files` and then returns the CacheItem<Dictionary<string, T>> with the same Item and Deps as before. I could instead cache the file list on its own, but that adds a second cache key that would have to be invalidated alongside the first. Keeping the listing beside the data it produces means the existing dependency already governs both. The cache key, the handling of a missing folder (an empty array), the case-insensitive dictionary and the filter applied after the lookup all stay as they are.

For edge cases: with a missing folder, the factory still produces an empty dictionary, and the dependency includes FolderPath. Nothing else in the method uses `files` outside the lambda, so nothing more needs to change. A test should check that repeated calls with the cache warm return equal results, and that adding a json file to the folder shows up after invalidation. Counting directory accesses would need an abstraction, so that part is probably left to review.